In the trade calculation for each good, the local variable that holds how many units to buy is called `maxWeight`. It is not a weight. It is a count of units, and a comment has to say so ("Despite its name this is a unit count"). The name misleads anyone who reads or edits the buy-quantity logic, and it invites mistakes such as comparing it with payload pounds. The variable should be renamed so the name says what it is. The comment that apologises for the old name can then go. Behaviour must stay exactly the same.

The block works out, for each good, how many units fit in the free payload. It divides `availablePayload` by `goodExchanged.unitWeight` and floors the result. It sets the count to zero when `benefitsPerUnit <= 0`. It caps the count at `good.quantity`, then caps it again by cash when the total price exceeds `currentPilot.cash`. That one count then feeds `benefit`, `toBuy`, `price` and the remaining `availablePayload`. The value is a unit count from start to end, yet it is named `maxWeight`, and the comment has to warn the reader about that. The real problem is the name.

I'll rename the variable to `unitsToBuy`, which matches the `toBuy` field it fills. I'll also trim the comment to describe only the computation and keep the 500 lbs / 2.5 lbs example. I considered leaving the name and keeping the warning comment. That is the state the code is already in, and it still relies on every reader noticing the comment. I also considered dropping the local and writing to `goodExchanged.toBuy` directly, but that would change the shape of the capping logic more than a clarity fix needs. A plain rename keeps every expression the same, including the integer floor in the cash cap and the `Math.Floor` on the leftover payload.

The variable is local to this block, so nothing outside it has to change. I'll still check that no other `maxWeight` in the same method or a nearby scope could be confused with this one or shadow it. Behaviour does not change. A test of this calculation should pin down the same results before and after: 200 units for 500 lbs at 2.5 lbs per unit, capped to 150 by stock, to 100 by 1000$ at 10$ per unit, and zero when benefit per unit is not positive.